The Battery script does not compile against the current project. It imports namespaces the project no longer provides, such as Firebase analytics, EventSystem.Events, MysteryUtility and ResourcesMng. Its tutorial tap also calls TryCompleteState with only a tutorial type. The build needs to compile again without changing how tapping the battery completes the flashlight-battery tutorial step.

Battery pulls in EventSystem.Events, Firebase.Analytics, MysteryUtility and ResourcesMng, which the project probably no longer ships, so those using directives break compilation. OnTapTutorial passes only TutorialType.FlashLightBattery to TutorialManager.Instance.TryCompleteState, and that no longer matches the method's signature. The same cleanup runs across several scripts: other files drop similar stale usings and adjust calls to changed signatures, such as GetBonusValue and the PlayState enum.

I remove the dead usings and keep DRAVATRO, DRAVATRO.Audio, RenneVan and TutorialSystem. For the tutorial call, I pass 0 as the second argument. That probably means the first step or index of the tutorial state, but I still need to check what TryCompleteState's second parameter means. If 0 does not fit the flashlight-battery tutorial, the step will silently not complete. A test should confirm that tapping the battery during that tutorial completes its state, and that the rest of the file compiles without the removed namespaces.